When deserialization of a settings file throws (a malformed or empty file, say), the file stream in the two ReadSettings overloads in the Logging code is never closed. The file stays locked until the garbage collector runs, and later reads or writes of that file can fail. The stream should always be released, even when an error occurs.

Both ReadSettings overloads, one for Settings and one for ArrayList, open a FileStream with FileMode.OpenOrCreate, pass it to XmlSerializer.Deserialize, and then call fs.Close() explicitly. If Deserialize throws, execution never reaches Close. The handle then leaks until finalization, which keeps the file locked. The existing comment already says that an empty file makes deserialization throw, so this failure path is real and not hypothetical.

I'll wrap each stream in a using block so disposal happens on every exit path. I'm not using a try/finally with Close, because using is the idiomatic form and reads more clearly. The assignment to the ref parameter stays inside the block, and exceptions still reach the caller the same way as before. I'm leaving FileMode.OpenOrCreate unchanged. The write side of the settings code probably has the same pattern and is worth checking. A test should feed ReadSettings a malformed file, catch the exception, and then confirm the same file can be opened exclusively or deleted.